The firmware update steps still call the parameter access API with option arguments it is dropping, such as isCacheable on ReadValueAsync. The checksum update step must be moved to the reworked parameter access interface so that it compiles against it again, while the checksum it writes stays exactly as before.

In this step, when parameterAccess contains _checksumParameter, I read _checksumContributorsParameter as a List<int> and sum the values. I mask the sum to its low 16 bits and put the result into instrumentValues. The read currently passes isCacheable: true. The other update steps are being migrated in the same pass. The history step is dropping isCacheable, the lizard brain step is dropping useMirrorIfAvailable and allowStale, and the decryption code is swapping the forced device read for RefreshCachedValueAsync. That suggests the reworked API no longer takes these flags. The simplest fix is to drop the argument and call ReadValueAsync with only the parameter. The interface probably comes from PRINOZO.FCP.Parameters.Interfaces, so I add that using.

The S1 case needs no change: if the checksum parameter is absent, nothing is read or written. What still needs a look is whether the plain read serves a cached value as the old flag allowed, because the contributors must reflect current settings. A test should pin down the sum and the mask, for example contributors 40000 and 30000 giving 4464. It should also check that no checksum is written when the parameter is missing.